When the sample app runs from a build output folder such as bin\Debug\net6.0, it does not step back to the project folder. It should detect that it is in a target-framework output folder and move up so that it resolves paths relative to the project directory.

Right now `currentDirectory` is the full path to the executing assembly's folder, for example something like C:\...\bin\Debug\net6.0. The check runs `StartsWith("NET")` on the whole uppercased path. A full path begins with a drive letter or a root, not "NET", so the test is basically never true. The app therefore never appends the three ".." segments, and it stays inside the build output folder. The intent is clearly to test only the last segment, the target-framework folder name.

So I'll apply the test to `System.IO.Path.GetFileName(currentDirectory)`. That returns the final folder name, because `GetDirectoryName` leaves no trailing separator. I'll keep the existing `slash` and ".." concatenation as it is. One edge case: a user folder that happens to start with "NET" (for example "Network") would also match. That matches the intent closely enough. A test should check that a path ending in net6.0 resolves three levels up, and that an unrelated path is left unchanged.